The creature tests in SCN_Main reach a checkpoint by writing the global GameStats.CheckpointID before building the host, then resetting it when the test class is disposed. That shared static can leak into other tests that run alongside these, and it skips the restart path a player actually uses. The tests should reach a checkpoint the way the editor does, with no global state to clean up. The eaten-creature test should not need a checkpoint at all. The Nooty "surprised" check should not depend on where the Nooty happens to have wandered.

Today Start assigns GameStats.CheckpointID and constructs a TestHost, and the class implements IDisposable only to put the ID back to -1. That works while tests run one after another. But the value is global, so any test class that runs in parallel and builds a host can start at the wrong checkpoint. It also means the tests never go through the editor's own restart. My plan is to drop the static and the Dispose. When a checkpoint is asked for, I force editor mode and send the editor's key for it, Alpha{checkpoint + 1}, followed by a step so the restart takes effect. I prefer this to resetting the static more carefully, because the input route tests the real behaviour and leaves nothing to undo.

EatenCreaturesAreDrawnInAndBurstPartByPart currently starts at checkpoint 2 so that the NotySpawner in room 2 is active. The spawner is gated on StageState.Blastocyst. I would rather the test start from the normal opening in editor mode, so the scene setup moves that gate to StageState.Morula. That is probably the stage the player has at the start, which keeps "_spawnOnStart" meaningful. The Vobble half of the test then needs the player further along, so I press Space twice first. I still need to confirm that this is what advances the stage in the editor.

In the Nooty test, the player is now placed 3 units to the right of wherever the Nooty has wandered after eight seconds of random movement. Near a wall or the room's edge that can fail. I will put the Nooty at (26, 0) and the player at (29, 0), so the flee direction is fixed. The assertions stay the same: Surprised is set, the Nooty's x-velocity is below -1, and its right axis points against its velocity.